The assign-value view model for the editable line direction cannot be bound to its native model. It has no way to receive a native pointer, and its AssignValueCommand is never created. Its Value also lives only in a managed field, so UI edits never reach the native editable and native values never show in the UI.

Right now AssignValueViewModel declares an auto-property override for Value. That keeps a private managed value, separate from both the base class field and the native IEditableLineDirectionMethod. Nothing writes it through, and nothing raises a change notification. The class also has no constructor that takes a native model, so the new EditableLineDirectionMethodViewModel constructor has nothing to chain to. It passes &nativeModel->LineDirection down through this class, and the base chain, EditableViewModelBase2 and NativeViewModelBase3, now accepts that pointer. I add a constructor that forwards the pointer and creates AssignValueCommand as a RelayParameterizedCommand around OnAssignValueCommand. That matches how EditableViewModelBase2 builds EnterKeyCommand.

For Value, I could keep a managed backing field, but then native state would still be ignored. Instead I read RawNativeModel->Value and cast the int to LineDirectionMethod. The setter casts back to int, writes it, and raises "Value". The doc comment is updated because base.Value still will not see these writes. A test should set Value, check the native int changes, and check that PropertyChanged fires. It should also change the native value and read it back through the getter.